The form code that reads the paper-sensor AD value and AD threshold from POS80K, TP80BL and TP806L printers is hard to follow. In both places where it does this, every block uses throwaway names like `buffer`, `by1`, `buf1` and `by2`. From the name alone you cannot tell which array is a command sent to the printer, which is a reply read back, or whether it belongs to the AD value or the threshold. Please make these blocks readable so future maintainers can safely adjust the per-model protocol. Printer behaviour and displayed results must stay exactly the same.

Each model-specific block follows the same four-step pattern. It writes a command array to `this.printer`, sleeps 30 ms, reads a reply into a fixed-size array, and formats that reply into `txtAdValue.Text`. It then repeats the same steps for the threshold into `txtAdThreshold.Text`, and clears the matching `txtSupport_*` box. The pattern appears twice: once near the top of the section and once further down. The POS80K and TP80BL blocks send longer multi-byte commands and read 4-byte replies. The TP806L blocks send a 2-byte and a 3-byte command and read 2-byte replies, which they combine as high byte times 256 plus low byte.

The problem is the naming, not the logic. `buffer` and `buf1` are both outgoing commands, and `by1` and `by2` are both replies. Nothing ties any of them to "value" or "threshold". A reader has to look ahead to the text box assignment to find out what an array is for. When one model's byte sequence needs to change, it is easy to edit the wrong array.

I'll rename consistently across all six blocks. The first command becomes `adValueCmd` and its reply `adValueReply`. The second command becomes `adThresholdCmd` and its reply `adThresholdReply`. Using the same four names in every block makes the blocks line up visually, so the real per-model differences stand out: the command bytes, the reply length, and how the reply is decoded.

I'm deliberately not folding the repeated pattern into a helper. That would be the obvious deduplication, but the blocks differ in reply size and in decoding. The POS80K value goes through `Encoding.Default.GetString`, TP80BL uses `BitConverter.ToInt32`, and TP806L uses the two-byte arithmetic. A helper would need several parameters or delegates, and it would touch behaviour I want to keep exactly as it is. A pure rename leaves every byte sent, every sleep, every read length and every conversion unchanged. That includes the POS80K text decoding and the odd indentation inside the first TP806L block.

The main thing to check is scoping. Each set of locals lives inside its own `if` body, so reusing the same names across sibling blocks is fine. However, C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I still need to confirm that neither surrounding method declares `adValueCmd`, `adValueReply`, `adThresholdCmd` or `adThresholdReply` at an outer level. There is another TP806L block right after the first set, and other code in these methods may still use `buffer` or similar names. Those stay as they are, because I'm only renaming inside these six blocks. I'll also make sure every reference in a block is updated, since a leftover `by1` could bind to an outer variable if one exists.

A build is the main check, and the code should compile with no new warnings. Beyond that, a test or manual run against each model family should confirm that the bytes reaching `WriteData` are identical to before. It should also confirm that the AD value and threshold text boxes show the same numbers for the same printer replies. That means 4-byte little-endian integers for TP80BL and the threshold paths, the decoded string for the POS80K value, and the high/low byte combination for TP806L.